The "Prueba" page's Create PDF button does not behave reliably. Clicking it starts the PDF write, but the page is never told when the write finishes. Any error thrown while the file is being written is lost, because the try/catch wrapper around it is not the thing the button calls.

The PDF itself also lays out badly. The three header cells ask for more width than the page has between its margins. The same blank separator cell is placed several times in one table.

I want three things. The button should wait for the PDF and report errors. The header should fit the page. Each separator should lay out correctly.

Right now the button's onclick is built from a plain `Action` over `CreatePDF`, which is `async void`. The event callback therefore completes as soon as `CreatePDF` reaches its first await. Blazor has nothing to wait on, so it never knows the document is finished. Any exception after that point escapes to the synchronization context instead of landing anywhere useful. `Genera` already exists with a try/catch that writes the error to the console. It is not wired to the button, though, and it calls `CreatePDF` without awaiting it. Even if it were wired, its catch would see no exception thrown inside `CreatePDF`, because an `async void` method raises its exceptions on the synchronization context rather than to its caller.

The fix is to make both methods return `Task`. `Genera` awaits `CreatePDF`, and the button binds to `Genera` through the `EventCallback` factory overload that accepts a `Func<Task>`. There is a simpler-looking option: keep binding `CreatePDF` directly once it returns a Task. I prefer going through `Genera` because an exception during the write should be caught and logged, not surface as an unhandled error in the circuit. The catch still only prints to the console, which is the existing behaviour. Because the callback is now awaited, the component re-renders after the PDF is actually done rather than immediately.

The layout problem is arithmetic. The header row gives the image cell a minimum of 260, the seat-number cell 200 and the division cell 100. That totals 560 points, but only 540 remain between iText's default 36-point margins. The existing comment says as much. Reducing the image cell to 240 makes the three minimums add up to exactly 540, so the row fits without iText having to squeeze or overflow it. The other two cells carry text and an icon that need their widths, and the logo tolerates a little less, so I cut from the image cell. I will rewrite the comment to state the new sum. The ticket-writing service builds the same header. Its left cell should get the same 240 so the test page and the real ticket agree.

The separator issue comes from reusing one `Cell` object. A cell records the row and column of the place it is added to. Adding the same `cellSeparador` twice to `body_two`, and once to `body`, leaves a single object holding conflicting positions. Each place therefore needs a separator of its own. For the two uses in `body_two` I construct a fresh blank cell inline, with the same newline paragraph and no border. `cellSeparador` stays for its single use in `body`, where it is added only once. The comment beside it should explain why every placement needs its own cell. The earlier comment near the table construction lists the separator among the shared objects reused on every page. That list should drop it, leaving only the images and the newline paragraph.

There are edge cases in the loop, which builds one page per seat. The images and the newline paragraph are still single objects added again on each pass. I am not changing that here, but it is the same kind of reuse and probably deserves a look later. Making `Genera` async also means an exception partway through leaves whatever was already written on disk. The catch only logs it, so a half-written file can remain.

A test should cover three things. First, an exception raised after the first await inside `CreatePDF` is caught by `Genera` and does not escape the click handler. Second, the header's three minimum widths sum to no more than 540. Third, the table built for `body_two` contains distinct cell instances at each separator position, with the generated PDF showing the blank rows where expected.